Several methods in the cross-section command that builds a cross section from the 3D model use meaningless local variable names such as num, num2, list, list2 and stiffener2. This is true of the web orientation check, the transverse stiffener import loop and the port/starboard point tests. Readers have to work out from context what each value holds, which slows review and makes mistakes in the tolerance comparisons easy to miss. The locals should carry names that say what they hold. Behaviour must stay exactly the same, because this code decides stiffener orientation, side and linkage to the global model.

Today the web orientation branch takes the start and end points of globalModelStiffener.Path and stores the absolute Y difference in a local called num. It returns WebOrientations.PortSide unless the absolute Z difference is greater than that value plus Tolerance.Snap. The transverse stiffener loop calls TryCreateTrvStiffenerInputData, which outputs a stiffener and a list, and then IsTrvStiffNearEnough. It passes the list to AddIdealisedTrvStiffener, which returns list2, logs a merged warning if any item is not Completed, and casts each created object into stiffener2 before setting its GlobalModelReference and TagForGraphicModel. ArePointsOnPort and ArePointsOnStarboard both compute num as the larger Y and num2 as the smaller Y, then compare them against Tolerance.Snap1D.

There is no functional defect to fix. The problem is that the names tell the reader nothing. In the orientation check, num is really the Y extent of the path, compared against the Z extent. In the loop, list is the set of click points handed to the stiffener helper, and list2 is the result items. stiffener2 is the stiffener the helper actually created, as opposed to the temporary input stiffener. In the side tests, num and num2 are simply the maximum and minimum Y. Once those meanings are in the names, the comments and the conditions read directly against each other.

I will rename locals only: yExtent, clickPoints, results, createdStiffener, maxY and minY. I considered going further, such as pulling the max/min computation shared by both side tests into a helper, or dropping stiffener3, which is only an alias of the created stiffener used for the tag assignment. Either step would change more structure than needed and make the change harder to check as behaviour-neutral. So I leave stiffener3 and the shared shape of the two side tests as they are. Every comparison operator, tolerance constant, argument order and the boolean arguments to AddIdealisedTrvStiffener stay untouched.

The edge cases are the ones already in the conditions, and they must survive the rename exactly. The orientation test uses a strict greater-than with Tolerance.Snap added to the Y extent, so equal extents still give PortSide. The port test requires maxY to be above Tolerance.Snap1D and minY above negative Tolerance.Snap1D. The starboard test requires maxY below Tolerance.Snap1D and minY below negative Tolerance.Snap1D. A point lying within Snap1D of the centreline is therefore treated as the existing comparisons already treat it. The short-circuit on && in the loop also has to stay as is, so IsTrvStiffNearEnough is never called when TryCreateTrvStiffenerInputData fails and the out stiffener is unusable.

Nothing outside these methods should need to change, since all renamed identifiers are method locals or out-argument targets. The out parameter names on TryCreateTrvStiffenerInputData belong to its own signature and are unaffected. The lambda in the Any call and the foreach now refer to results, and the cast assignment, the GlobalModelReference write and the stiffener3 alias now refer to createdStiffener. I need to make sure no stale reference to an old name remains anywhere, which the compiler will catch.

For tests, behaviour should be pinned rather than names. Useful cases are a path with equal Y and Z extents returning PortSide, and a pair of points straddling the centreline within Snap1D, checked against both the port and starboard tests. Another is a transverse stiffener import on a CrossSectionCalculationPart that still gets GlobalModelReference and a copied tag list, or a null tag list when the source has none. The same import on another part type should get no back-reference.